At a destination stage (beach, sightseeing, food or dance), pressing Escape does not bring up the in-game main menu. Players have no way to open options or to quit to the main menu or world map mid-destination. It should work like the other in-game screens.

DestinationRoot holds the destination scene's windows: the tally and failed windows, the top interface bar and the tally music track. It has no main menu. So DestinationScreen, which gets its picking and key presses from BaseGameScreen, has nothing to set as its m_menuWindow, and Escape does nothing useful there. I'll add a public InGameMainMenu field to DestinationRoot. It gets cleared next to the other references in the cleanup region, and the summary mentions it. DestinationScreen.Start then assigns it to m_menuWindow, so the existing BaseGameScreen Escape handling can be reused instead of building a destination-specific menu.

The test scene builder, DestinationStage, has to create the menu together with its options dialog and the main-menu and world-map yes/no prompts, then store it on the root. MicroGameStage's destination path never had a DestinationRoot. Now that Start reads one, that path needs a bare DestinationRoot too, probably with a null menu, which I should confirm is tolerated. A test should press Escape at a sightseeing destination and check that the menu becomes active. It should then confirm that the world-map prompt sets AfterLoadScreenType to WorldMap without errors.